Several test classes in the Lantelin.Cloud.Tests namespace each declare the same private helper. It saves an entity through the test database and returns the saved data. These copies are identical one-liners, and every new test class that needs to seed rows copies it again. The row-seeding helper should live in one shared place that all test classes already reach. Tests then stop repeating it, and any later change to how seeding works, such as logging, checking the save result or cleanup, is made once rather than in every class.

Right now this test class, like at least three others in the namespace, defines its own `Insert<T>` constrained to `EntityBase2, new()`. It just awaits `db.Save(entity)` and returns `.Data`. The class uses it a lot: through the `Code` helper for traffic destination codes, in `Plan` for the main and mobile price lists and the destination group, and directly in the tests for customer destination prices, traffic zones, agreements, RPS country and zone prices, agreement products, bucket items, services, billing calls and billing SMS rows. The other classes that copy the helper seed users, customers, services, buckets, agreements, billing data and service usage the same way.

The reason to act is duplication, not a bug. Every copy is the same line, and none of them checks whether the save worked. They all read `.Data` straight away. If a save fails, each copy probably hands back null or stale data in its own place, and improving that would mean editing every class. All of these classes already hold a `fixture` and call things on it, such as `fixture.Drain()` and `fixture.Smsc`. So the fixture is the natural home. I'll add one `Insert<T>` there with the same signature and the same constraint, and have every caller use `fixture.Insert(...)`.

I considered a shared base test class, or an extension method on the database object. A base class would push an inheritance change onto classes that already differ in constructor and `Dispose` logic, and some of them unhook `fixture.Smsc.Submitted`. An extension on `db` would work, but it would tie the seeding to the db type instead of to the test context that owns the lifetime of the data. The fixture is already shared by every class involved and already offers test-support operations, so placing the helper there adds no new dependency. I'll keep the generic constraint identical so every call site compiles without type arguments. Inference from the argument should still give back the concrete entity type, because callers read fields such as `PricelistId`, `BillingTrafficZoneId`, `AgreementProductId` and `BucketUsageId`.

A few edge cases need care. Nested calls, such as a customer insert inside a user insert, or a zone insert passed as an argument to `Code`, must still await in the same order, and a plain rename keeps that. `Plan` mixes `fixture.Insert` with direct `db.Get` and `db.Save` on `PricePlanEntity`. That is fine because it reads plan 1, or starts a new one when none exists, and saves it without reading the result, so those calls stay on `db`. The fixture's `Insert` has to use the same database connection or configuration as the classes' `db` field. Otherwise rows could land somewhere `PriceCalculator(db, ...)` doesn't read, and I still need to check how the fixture builds its db against how the classes get theirs.

Beyond this file, every other test class with its own copy has to drop it and switch its callers. That includes the data-usage class with `Subscriber(int bucketMb)` and `Data(...)`, the bucket/Raven class, and the SMS billshock class. Any helper that returns `Insert(...)` directly as a `Task<T>`, like `Data`, must return the fixture's task in its place. After the edit I'll search the namespace for any leftover private `Insert` so no class shadows the shared one.

For testing, the existing suites are the check. The price calculation, roaming, RPS SMS, re-pricing and data-bucket tests should pass unchanged, since the seeded rows and returned IDs are the same. The important part is that generated keys like `PricelistId` and `BillingTrafficZoneId` are still filled in on the returned entities, because later inserts depend on them. A wrong fixture `Insert` would show up as foreign-key mismatches or prices that fall back to defaults.